When a release has several subdirectories (such as CD1 and CD2), CompleteCheck reports the whole release as complete if a later subdirectory is complete, even when an earlier one is incomplete. An incomplete part should keep the overall result incomplete, so that partial releases are not treated as finished.

At present, the recursive branch of CompleteCheck passes the caller's own `complete` by ref into the call for each subdirectory. Each nested call writes its verdict into that shared flag. So when CD1 sets it to false and CD2 then sets it to true, the final value reflects only the last subdirectory visited. The list of messages still holds both entries, which hides the problem. The fix is to give each recursive call its own local flag that starts as true. After the call returns, if that flag is false, I clear the outer `complete`. A subdirectory can then only lower the overall result and never raise it again.

The return-false path stays as it is, and so does the non-recursive shortcut, where the flag is left untouched. To cover this, I add a test that builds multi/CD1 with a 40% marker and multi/CD2 with a COMPLETE marker. The test asserts that CompleteCheck returns true, that `complete` is false, and that the list contains both the CD1 incomplete message and the CD2 complete message, in that order.